The army tests pause for a fixed half second after the family shop panel appears and before clicking the first tab. That padding slows the suite and hides whether the tab is actually ready once the panel shows. The tests should click the tab straight after the panel is confirmed present.

Two of the army tests follow the same steps. Each clicks "family", waits for armyShopPanel/armyheroSparPanel with run.waitFor, then calls run.player.RunFor(0.5f) before clicking tab/tabGrid/item[0]. That half second is an unexplained fixed sleep. The waitFor already confirms the panel exists, and each step after the click has its own explicit wait: the chat-rows until in one test, and waitFor on armyGxPanel/armyGxBtn in the other. So the pause probably covers nothing. If the tab grid were not ready, those later waits would surface it as a clear failure, where the sleep only hides it.

I considered keeping a shorter sleep, or adding a waitFor on the tab item itself. But the panel wait plus the waits that follow should be enough, so I am dropping the RunFor in both places and leaving the rest of each flow as it is. If the tab click proves flaky, an explicit waitFor on the tab is the fix, not another sleep. Both tests should still pass, reaching luckyBag and armyGxBtn with nothing else changed.